When restore items are added across several commcell groups, only the first group is handled whenever that group takes the early-exit path. Every later group in the dictionary is silently skipped. Batching also decides whether to carry on by looking only at the first commcell entry's searchId. So a request spanning several commcells can restore only part of the items. Separately, when the datatable comes back null, the batch loop keeps going instead of stopping. All groups should be processed and checked, and a null datatable should end the loop.

In the per-group loop, one branch finishes a group and then calls `createDownloadEntry` for restore_to_mbx. After that it returns `LogAddRestoreItemsResponse(functionName, addItemResponse)` straight away, so no later group in the dictionary ever runs. That branch should move on to the next group, which means a `continue` instead of the return. The usual per-group tail adds `restoredCommCellInfo` to `addItemResponse.commCellInfo`. With `continue`, this group probably skips that add, just as the return skipped it, so I still need to check whether its entry gets added somewhere else. I also need to confirm that the final logging return still runs once after the loop.

`addItemResponse.commCellInfo` now holds one entry per group. The batching code checks `itemsResp.commCellInfo[0].searchId > 0`, so a first group with no searchId stops batching even when other groups got one. I want to switch that to `Any(c => c.searchId > 0)`. The debug log should print the first valid searchId, found with `First(c => c.searchId > 0)`, which can't throw because it only runs after `Any` succeeds. This needs System.Linq, so I should check for the using. The comment near `restoreByGResultItem` should say it relies on these entries' searchIds, not just the first entry's.

In the do/while that runs while `startIndex < count && isInsert`, the null-datatable branch only calls `AddErrorInfo(1002, ...)`. It leaves `isInsert` unchanged, so the loop can keep going. Setting `isInsert = false` there ends it. Tests should cover a few cases. A request spanning several groups where the first takes the early path should still process the later groups. Batching should continue when only a non-first entry has a positive searchId. A null datatable should stop the loop.